When one element has several proximity events of the same kind, for example two ProximityEnter events with different distances, each distance gauge currently fires every matching action on that element. Crossing the inner gauge's distance also runs the outer event's action, and the reverse happens too, so actions fire more often than configured. Each gauge should run only the action of the event it was created for, while enter and exit stay separate as they do now. That lets creators stack several distance-based triggers on one element and get the behaviour they set up.

Right now, during setup, a DistanceGauge is added to the element for each proximity event. Its OnDistanceEvent handler captures evt.Type and passes it to CheckDistanceEvents. That method maps the gauge's Enter or Exit signal to ProximityEnter or ProximityExit and calls TriggerEvent with only that event type. TriggerEvent looks up the element's events and runs every Event whose Type matches. The existing comment says capturing the event keeps enter and exit gauges apart, and that is true. Two gauges of the same type, though, cannot be told apart, so any of them fires all same-type actions.

The cause is that the event's identity is reduced to its type before it reaches TriggerEvent. The simplest fix is to keep the identity. The closure will capture the Event object, and CheckDistanceEvents will take an Event and read wantedEvent.Type for the enter/exit check. It will then pass the event through to TriggerEvent, which gets an optional onlyEvent parameter with a default of null. In the loop, an event is skipped if its type differs or if onlyEvent is set and differs from it. The comparison is by reference, which works because the closure holds the same object that sits in the events collection. I considered keying gauges by distance instead, but two events could share a distance. Passing the object is exact.

The default of null keeps other callers of TriggerEvent behaving as before, matching on type alone. Whether any other call site should also narrow to one event still needs a look. The action's Params["eventType"] is still set from eventType. Any further file changes probably only need to line up with the new optional parameter.

A test should put two ProximityEnter events with different distances on one element and check that triggering one gauge runs only its own action. It should also confirm that enter and exit gauges still stay separate. Finally, a TriggerEvent call without onlyEvent should still run all actions of that type.